The gameSystem partial class does not build because the same fields are declared in several of its files, including gameLibWork and many drag_* arrays. Each field should exist exactly once so the project compiles and keeps its current behaviour.

gameSystem is split into many partial files. This one, in the item drum region, declares gameLibWork and every drag-state array from drag_set_flg through drag_btn_add_posy. Other partial files declare the same names as well. C# treats each copy as a duplicate member of one class, so the build fails. The fix is to keep one declaration of each name and delete the rest, not to rename anything, because all the code already uses these shared names. Here I drop gameLibWork and the drag arrays, and keep drag_btn_select_idx, drag_btn_select_roll_cnt and dram_roll_list.

Which copy survives matters. The smart-device file keeps its drag_set_flg, so the drag state stays private. Only one gameLibWork declaration carried an initializer, and that one is being dropped too. I still need to check that the surviving declaration is initialized somewhere, or gameLibWork may end up null at runtime. The real check is a clean compile with no duplicate-member errors.